After a toast disappears, code that looks up the toast object with GameObject.Find can no longer find it, so later messages never show. The toast should still hide after a few seconds and restart its wait on each new message, but stay findable for the next message.

Right now ShowToast activates the whole toast GameObject, writes the message into its "Text" child and restarts the hide coroutine. After SHOW_SECONDS the coroutine deactivates the whole object again. That breaks callers that locate the toast with GameObject.Find, because Find skips inactive objects. Once the first toast has hidden itself, the next lookup returns null, and the next message probably fails or never appears. Keeping a cached reference in each caller would work, but that spreads the fix across every caller. It is simpler to leave the toast object itself active and hide and show only the "Text" child. The coroutine also stays on an active object, which keeps it running.

The restart logic is unchanged: stopping the pending coroutine and clearing hideCoroutine still work as before. I'll update the class summary to say the object stays active. A test should show a toast, let it time out, confirm that GameObject.Find still returns the toast, and then show a second message. It should also check that the Text child is hidden after the wait and shown again with the new text.